In the admin pages, the local DataTable variables are all named `tblnews`, even where they hold something other than news. In `BindItem` on the add-item page, the table returned by `bllitem.GetItemById` is an item (column) record. The admin list and contact list pages have the same mismatch. Anyone reading these methods can easily think they are handling news data. Each variable should be named after what it actually holds. This is a readability cleanup only: every page must load, display and behave exactly as it does now.

`BindItem` reads the `id` query value with `yiRequest.GetInt("id", 0)` and passes it to `bllitem.GetItemById`. It stores the result in `tblnews`. It then copies fields from the first row into the form: `ItemName`, `Display`, `OpenModel`, `ItemAttribute`, `ItemUrl`, `ItemOrder`, `ItemFolder`, `StaticPage`, `SeoKeyword` and `SeoDescription`. It also sets the `ItemSmallTypePage` and `ItemTypePage` fields. If `ItemAttribute` is "2", it hides `nolinkhidden` and `nolinkhidden2`. Nothing about this is news. The name was probably copied from a news page and never updated, and it hurts every reader of the method.

I will rename the local to `tblitem` so it matches `bllitem` and `GetItemById`. The variable is local to `BindItem`, so every use sits inside the method and nothing outside it can depend on the name. I considered two larger changes: pulling `Rows[0]` into a `DataRow` local, or adding a guard for an empty result. Both would change the shape of the code, and the empty-table case would change behaviour (today it throws on `Rows[0]`). I want a rename only, so I am leaving both alone. Every column name string, every `Trim()` call and the `"1"` and `"2"` comparisons stay exactly as they are.

The same cleanup goes to the other pages that reuse the name. In `ReBindAdminList` the table from `blladmin.GetAdminPage` becomes `tbladmin`. In `Recontactlist` the table read from the contact config XML becomes `tblcontact`. In each file every reference inside the method has to change together, including the `Rows.Count` loop bounds and the cells built from `Rows[i][0]`. A missed reference would not compile, so the build will catch any slip. I should also make sure no other local in these methods already uses the new names, and search the wider project for other `tblnews` locals that hold non-news data.

No test can see a local's name. What is worth pinning down is unchanged output. Editing an existing item should still fill every field and hide both `nolinkhidden` controls when `ItemAttribute` is "2". The admin and contact lists should render the same rows, encoding, links and delete confirmations as before. A clean compile plus a quick check of each page covers it.